The manufacturer driver pack installer reads the restore point result through loosely named tuple fields. The restore point helper is moving to a clearer, named result that other driver tools can share, so this installer has to follow it. Users must see exactly the same behaviour and wording as today. Nothing is installed when no restore point is available, and the restore point note still appears in the success message.

Today the installer calls RestorePoint.Ensure inside Task.Run and gets back a tuple. It checks rp.ok and stops with a "No restore point is available, so nothing was installed" message that includes rp.detail and tells the user to turn on System Protection. On success it splices rp.detail into the final message, after the optional restart request and before the note about the saved copy of the old drivers. The helper's result is becoming a named type with Available and Message. That is easier to read at every call site and easier to share with other driver tools, which probably also need to create a restore point before changing drivers. A tuple with lowercase ok and detail does not fit that well.

So the installer only needs to switch both uses to rp.Available and rp.Message. The gate before backup and install stays in the same place, and the text around the detail stays the same. The other callers of Ensure still need a look, so none of them keeps the old field names. A test should pin two things. When the restore point is unavailable, the installer returns false before anything is extracted or installed, and the message carries the helper's text. On exit codes 0, 259 and 3010 the success message includes that text, and 3010 also adds the restart request.